Across the project, calls to Instantiate on prefabs still carry redundant casts to GameObject, either as prefix casts or "as GameObject". Other casts, such as an explicit cast on a null assignment, are just as redundant. They add noise and hide intent, so they should be tidied away without changing behaviour.

In pregamePopupController, the two handlers that open the "tnt" and "Colorizer" popups both clone simplePopup with a prefix (GameObject) cast. The field is probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject, and the cast does nothing. The same pattern shows up elsewhere: prefix casts in DragonShopItemController, "as GameObject" in mapSceneController, coinsShopController, MenuPopupsController, GameController and crashHex, and an explicit interface cast on a null assignment in MenuPopupsController.OnDestroy. I'm dropping the casts instead of switching to var, so each variable keeps its GameObject type in plain sight.

The edge case is a prefab field typed as Object or as a component. There, dropping the cast would either fail to compile or change the declared type. I still need to check the field types at each call site, including in files I haven't opened yet. Runtime behaviour should not change. A compile, plus a quick check that each popup still opens and gets its name set, should be enough.